The console harness that drives the scene has four gaps. It can only hold one key at a time, so chords such as Shift plus a letter cannot be tested. After a key, click or drag is released, nothing steps a frame, so scripts that look for a reaction to the release see stale state. There is no way to invoke a method on a scene object directly. When several active objects share a name, "point" and "show" pick an arbitrary one. They should pick the one a player would actually see: the nearest interactable one to the Artificer.

Right now the "key" command parses one KeyCode from w[1] and passes it to hold, which presses it, steps the requested number of frames and releases it. "click" does the same with KeyCode.Mouse0 plus an offset. Nothing steps after Release, in hold or in the drag loop, so any script that reacts to GetKeyUp or the mouse coming up only sees it on the next command's frames. That makes transcripts confusing, and a final release at the end of a session is never observed at all. "point" and "show" resolve names with GameObject.Find. With duplicate names, such as several spawned copies of one prefab, Find returns whichever object it finds first, not the one near the player.

For chords I'll let w[1] be a plus-separated list and change hold to take a KeyCode array. hold presses all the keys, steps, releases all of them, then steps once more. I prefer this to a separate "chord" command because it keeps the existing syntax working: a single key without a plus splits into one element. "click" just wraps its code in a one-element array. The drag case handles Mouse0 by hand instead of going through hold, so it needs its own extra Engine.Step after Input.Release.

For name resolution I'll write one helper, used by "point", "show" and the new "send". It filters Engine.Objects() by exact name. It orders first by whether the object has an enabled Collider, since that is what the player can interact with, and then by squared distance to MainLoop.a. If the Artificer is null it falls back to the origin, so the helper still works before he exists. I should check that Engine.Objects() yields only active objects, because the messages still say "no active object named", which is the same assumption GameObject.Find made. Objects with no Collider sort with disabled ones, which is fine. "send" takes w[1] as the name and w[2] as the method and calls SendMessage without an argument. Unlike "point", it does not join multi-word names, so names with spaces won't work there. I'll accept that for now. The "send" case declares a local named target inside the switch. That is legal C# as long as no other case reuses the name. The usage banner needs the new K[+K] syntax and "send NAME METHOD".

The extra step changes frame counts in existing recorded sessions. Every key, click and drag now costs one more frame, so any saved transcripts or expected outputs will probably need regenerating, and those need a look. This also relies on Select and ToArray from System.Linq, which the file probably already imports since it uses Skip.

Tests should pin down several things. A chord like "key LeftShift+A 1" must report both keys held during the stepped frames. A key-up handler must fire within the same command. "point" and "show" with two same-named objects must pick the nearer one with an enabled collider, even over a closer one whose collider is disabled. "send" on an unknown name must print the "no active object" message. An unparseable key name still throws from Enum.Parse, as before.